The promo code share email is built with misleading names. The variable called email holds the subject text, "Promo Code", and the one called subject holds the message body. The mail that opens is correct, but the code reads as if a recipient were being filled in. It should be named for what each part really is, so no one "fixes" it the wrong way.

In PromoCodePopupController, when promoCode is not empty, the code escapes "Promo Code" into a local named email. It escapes the promo07/promoCode/promo08/pinCode text into a local named subject. Then it opens "mailto:?subject=" + email + "&body=" + subject. What gets sent is right: "Promo Code" as the subject and the code text as the body, with no recipient. The names say otherwise. Someone reading this could put email before the "?" as an address, or swap the two.

I'll rename the first local to subject and the second to body, and join the URL from those. The strings, the escapeString calls, and the empty-string guard all stay the same. This is naming-only cleanup, in line with the cast cleanup going on in other controllers such as InboxController. A check could confirm that the opened URL still has "Promo Code" as the subject and the promo text as the body.